The ladder's order column total sums the remaining quantity of every supported order on the platform, so orders from another connected feed's symbol and account inflate it. The total should reflect only the orders for the column's own symbol and account, matching what the column actually displays.

Right now the total is built from Core.Instance.GetOrdersAndLocalOrders() filtered only by IsSupportedOrder, and then summed, with the remaining quantity multiplied by Symbol.LotSize when DisplayQuantityInLots is set. The comment even says no account or symbol filter is applied. With a second connection open, a limit order on LADOTHER/LadOtherDemo gets added into the ladder's total. The column probably already has an IsOwnOrder check that it uses when it draws its orders, and it should match the ladder's symbol and account. So I'll chain that check in front of IsSupportedOrder instead of writing a new symbol/account comparison here, so the two rules can't drift apart. I also need to update the comment.

The test connects a second feed with its own symbol and account and places a 3-lot limit order there. It then clicks the bid to place one order on the ladder's symbol, ticks the column, and asserts that TotalQuantity equals that one order's remaining quantity. It should also remove the connection and delete the temp feed file afterward.